The HP and defense stat code in DataBaseScript reuses names copied from the damage calculation. In the HP and defense totals, the skin-collection "all" bonus sits in a variable named as a damage bonus. In the per-level and per-star helpers for HP and defense, locals are named like damage values. Anyone reading or changing these formulas has to check each call to see which stat a value really is, and that invites mistakes. The variables should say which stat they hold, and every computed result should stay exactly as it is today.

Right now the HP total adds the skin-collection "all" bonus through a local called Skin_CL_Add_Damage, even though the value comes from GetData_SkinCL_Added_Hp_All. The defense total does the same thing with GetData_SkinCL_Added_Def_All. Get_Hp_By_Lv_Star_ keeps the level-based HP in a double named damage_up_by_star. Get_Hp_By_Lv reads MM_HP into base_damage_. Get_Defense_By_Lv_Star_ and Get_Defense_By_Lv use damage_, damage_up_by_star and base_damage_ for what are really defense values. Even the damage helper's damage_up_by_star is misleading, because it holds the value from Get_Damage_By_Lv before any star multiplier is applied.

These names probably came from copying the damage functions and changing the data source without changing the locals. Nothing is computed wrongly. The risk is that a future edit to one formula gets pasted into another, or that a reader thinks the HP total is mixing in a damage bonus.

I'll rename only what each local holds. In the HP total the skin bonus becomes Skin_CL_Add_Hp, and in the defense total it becomes Skin_CL_Add_Defense. The level-based values become damage_by_lv_, hp_by_lv_ and defense_by_lv_, the table reads become base_hp_ and base_defense_, and defense's result becomes defense_. I'm not going to pull the HP and defense formulas into a shared helper. HP is summed in double with no per-term truncation, while defense casts each percentage term to int. Defense also has no training-book term. Merging them would risk changing rounding, and that is the opposite of this task.

Each type stays the same. hp_by_lv_ is still a double and defense_by_lv_ is still an int, so the casts and multiplications give the same results. The int casts on every defense term stay where they are. In Get_Defense_By_Lv_Star_ the cast still wraps the product with star_plus_. Each method keeps its name and signature, so callers elsewhere are unaffected. Every rename is local to its method body, and no name I choose appears in those scopes already, so nothing gets shadowed. The Korean trailing comments still describe the skin-collection term as extra damage. They are labels for the same term letter i, and I'll leave their wording alone unless I decide to clarify them too.

Before I finish, I need to confirm that no other reference to the old local names remains inside the edited methods. A missed one would fail to compile rather than silently change behavior, so the compiler catches it. I should also make sure the damage total's own Skin_CL_Add_Damage is untouched, since in that function the name is correct.

The useful check is a regression check. For a few mergemon indices, levels, stars and elementals, record the HP total, defense total, Get_Hp_By_Lv_Star_, Get_Defense_By_Lv_Star_ and the damage-by-star result, and confirm they are identical before and after. The defense cases should include bases where truncating each term matters, for example small base defense with fractional percentages. The HP cases should include values with fractions, to show the double path still keeps them.